When the analog properties panel shows a gain that isn't a number, under Mono the layout of the form breaks. Captions and boxes slide out of their rows and columns, so labels no longer line up with their fields. Every caption and box should stay in its own cell whatever validation errors appear.

Today the row-adding helper in the shared view code adds the caption and then the box to _table with plain Controls.Add. It relies on the table's automatic flow to put the caption in column 0 and the box in column 1 of the next row. Under Mono the error provider puts its icon into the box's parent, which is the table. That icon takes a flowed cell and pushes every later caption and box along. The fix is to give each control an explicit cell: the caption at column 0 and the box at column 1, both in row _labels.Count - 1, since the caption has just been recorded in _labels. With fixed positions, whatever else lands in the table cannot move them. I prefer this over trying to stop the error provider from parenting its icon, because that behaviour is in the runtime and not in our code.

In the controller test, I set the gain to "x1" and then check the positions. Each of _channelBox through _valueTypeBox should report column 1 and the row equal to its index in that order. Every Label in the table should report column 0 and its own index. This assumes the boxes are added in that order, which I still need to confirm.